Random picks from animation and sound lists are handled in more than one way across the project. The new weapon data picks its sounds through one shared helper. The boss should use the same helper for hit, death and attack animations, without any change in how it behaves.

BossController picks a random animation name in three places. OnHit-style code plays a random entry from BeHits while Health is above 1. Otherwise it plays a random entry from Deads and starts DeadRoutine. Attack plays a random entry from NormalAttacks and compares the result with EndAttack. All three call GetARandomFromList as an extension method on the list. The new WeaponInfo.GetSound instead calls it as a static method on RandomUtil. I want one form used everywhere, so the boss should call RandomUtil.GetARandomFromList as well.

This is only a change in how the method is called. The health check, the queued Standing animation and the EndAttack comparison all stay as they are. I still need to check whether anything else relies on the extension form, and whether the old helper is still needed once every caller has moved. I also need to check how the shared helper handles an empty or null list, since an empty Deads or BeHits list in the inspector would reach it. A test should confirm that the returned value is always an element of the list passed in.